When sc.exe fails while installing the service, the install step still reports success and nothing records the failure. Installation should instead report failure and log sc.exe's exit code, so callers and whoever reads the logs can tell that the service was never created.

Right now the install path runs sc.exe with the assembled arguments, waits for it to exit, and calls StartService(serviceType) only when the exit code indicates success. When the exit code is nonzero, the start is skipped, but `result` keeps its initial value of 0. The caller therefore sees a successful install. The comment even admits that the result stays 0. The only log line is the closing "<< Install Service" info message, so the failure leaves no trace.

My fix is to add an else branch on the same exit-code check. It logs an error through LANDETROLog.LogError with process.ExitCode, sets `result` to -1, and I update the comment to match. I'm using -1 on the assumption that callers already treat negative values as failure, but I still need to confirm that in ExecuteRegisterService and anything else that reads this result. ExecuteRegisterService calls StartService again afterwards, and it probably should not do that once the result is -1. A test should run sc.exe so that it fails and check two things: the result is -1, and the error log contains the exit code.